The circled angled timber-timber layout draws the connector-locations tab with the continuous viewer, so the positions preview does not match a circled angled two-bar connection. The geometry control also loses both of its pictures because their names are cleared. The circled layout should show the circled angle preview and keep the geometry images.

Right now the circled layout builds its `PositionOfConnectorsLayout` with `PositionOfConnectorsLayoutLogic(ViewerTypeEnum.Continuous)`, which is the wrong preview for a circled angled joint. The sibling layouts are moving to two-bar viewer types: the plain angled layout to `Angle2Bar`, and the deck and steel layouts to `Straight2Bar`. The circled one should therefore use `AngleCircled2Bar`, not keep a generic continuous type that the viewer probably no longer handles the same way. Separately, `InitializeGeometryControl` sets `IMAGE_N130` and `IMAGE_N230` to `string.Empty` before calling `Initialize(false)`. That blanks the pictures the geometry control would otherwise show. I will stop clearing them and keep the `Initialize(false)` call and the note that overrides can adjust settings before it runs.

I still need to check what `AngledConnectorsGeometry` uses as the default image names, so the images appear once the clearing is gone. I also need to check that no subclass relied on them being empty. A test should confirm that the circled layout's positions logic carries `AngleCircled2Bar`. It should also confirm that after `InitializeGeometryControl` the two image properties keep the control's defaults, not empty strings.